Copying a land item's address into a new "Жилые дома" (Cottage) item also erases the AreaNumber on the original land item. The new item should start with an empty area number, and the source item's address must stay exactly as it was.

In CopyRealEstateAddress I build a new RealEstateItemData and assign itemData.Address directly, so both items hold the same address object. When I then set realEstateItemData.Address.AreaNumber to null, I am also clearing it on the source land item. The comment above that line already admits the address is shared. The fix is to give the new item its own copy by calling Clone() on the source address before clearing AreaNumber. The alternatives would be copying fields by hand here or never clearing the number. Hand-copying would break as soon as the address type grows a field, and not clearing it would change what the new item gets.

I still need to confirm that the address type's Clone() returns a separate instance whose AreaNumber and other data are independent of the source, not a shallow wrapper. A null source Address still fails here, now at Clone() instead of at the line that clears AreaNumber, and that deserves its own look. A test should copy a land item with an AreaNumber set and then check three things: the source keeps its number, the new Cottage item has null, and the two addresses are different instances with otherwise equal data.